The shared settings property that holds the company's local tax state is being renamed across the project. The purchase entry form still uses the old name, so it must follow to keep building and keep deciding correctly whether a supplier's purchase is intra-state or inter-state.

The purchase entry form reads the supplier's TaxState, stores it in _supplierTaxState, and in LoadSupplierTaxState sets _isIntraState when that state equals the stored local tax state on Defaults. A second path compares the supplier's state to the trimmed StateComboBox.Text instead, and a comment there points back to the Defaults member by name. The dashboard now writes the company TaxState, or an empty string when it is missing, into the renamed member, and the GSTR report and the invoice form read it under that name. So this form has to use the same member, or it stops compiling. The new name is unclear for a tax-state value, but what matters is that all readers and the writer agree.

I am only switching the member name, in the comparison and in the comment. The comparison logic and the empty-string fallback stay as they are. A test should check that a supplier whose TaxState equals the company's stored state sets _isIntraState to True, that a different state sets it to False, and that the place-of-supply path still compares against the combo box text. Any other forms that read the old name still need a look.